The dig code in PlayerDigger no longer compiles against the current voxel data types. The block's voxel material list is now reached under a different member name, and the material grid stores bytes while each material's dig-effect index is a wider integer. Digging needs to build again, and it must still resolve the existing and fill materials and write the fill material's index back into the grid.

Right now PlayerDigger looks up voxel materials through `b.voxels[id - 1]` in three places: the starting integrity lookup, the existing material type used to get `resourcesForDigDestroyEffects`, and the fill material used once a voxel is fully dug. The material collection is now exposed as `materials`, so each of these lookups has to point there. The one-based offset stays. Id 0 still means no material, and the fill branch still checks `VoxelClearer.instance.needsVoxelMaterial && fillVoxMatId == 0` before falling back to `playerFillMaterial`. That property and flag are defined on VoxelClearer, whose instance getter creates the object lazily when it is first used.

The assignment into `mat.Data[vx, vy, vz]` also fails to compile. `indexNumForDigDestroyEffects` is probably an int, and the grid holds bytes, so I need an explicit byte cast. I'm choosing a cast at this write site over widening the grid. Changing the storage type would touch every reader of the material data. The cast silently wraps any index above 255. That is probably fine if material counts stay small, but I'll check how many materials exist. The comment about not using vertex swap still holds, so that write path stays the same. A test should dig a voxel to completion and assert that the grid holds the fill material's index, including the fallback case where `fillVoxMatId` is 0.